The VehicleRegistrationPlateElement constructors take parameters named `b` and `c`. That says nothing about what they hold: the raw plate bytes and the card's manufacturer code. Callers and maintainers have to trace into the country decoding to learn what to pass. The parameters should have descriptive names, and behaviour should not change.

Both constructors, one taking IEnumerable<byte> and one taking byte[], accept `b` and `c`. The enumerable one splits `b` into three parts: two country bytes, a code-page byte at index 2, and up to 13 plate characters starting at index 3. It passes `c` straight to CountryCodes.DecodeCountry. That method picks its decoding by comparing this value with 161, 162, 255 and 83, so `c` is really a manufacturer code. I'm renaming `b` to `data` and `c` to `manufacturerCode`. That matches the names DecodeCountry now uses, so the meaning can be followed across the call.

This is a rename only. The byte offsets, the code-page check against Iso8859_16 and the chaining from the array constructor stay as they are. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. Positional callers are not affected. The existing decoding tests should pass unchanged. If there are none, one worth adding checks that both constructors give the same NationCode, and the same CodePage, for the same bytes and manufacturer code.